This code and related classes import a namespace called `pritatix` (`pritatix`, `pritatix.lang`, `pritatix.util`) for Map, TreeMap and IncompatibleClassChangeError. The type-check failure message names "bali.util.Map", which is not the real interface. Switch these classes to the `java` namespaces and make the error messages name `java.util.Map`.

Today this class pulls `Map` and `IncompatibleClassChangeError` from `pritatix.util` and `pritatix.lang`. In the static setup of `ValueType.instances`, it checks that the created object is a `Map` or null. If not, it throws `IncompatibleClassChangeError` with the text "bali.util.Map", which does not match any type the code uses. Several sibling classes (Axis, RfcFieldDataType, the provider capability classes, and others) follow the same pattern. Those need the same edit so the whole project resolves against one set of namespaces.

I'm switching the using directives to `java`, `java.lang` and `java.util` rather than adding aliases. That way unqualified `Map` and `IncompatibleClassChangeError` resolve there. The matching `java.lang` hierarchy exists alongside this change: LinkageError, IncompatibleClassChangeError, IllegalAccessError, NoSuchFieldError and others. I correct the message to "java.util.Map". I should still check that nothing else in the project keeps referring to `pritatix`. A test should pin down that the thrown message reads "java.util.Map" and that a null value passes without an error.